Several design-data classes each carry a private copy of the same logic, which pins an out-of-range level, star count or semester to the first or last row of a table. The copies drift apart and add clutter. Every table lookup should behave the same way from one shared place, and fields nobody reads should stop being loaded.

This file looks up rows in its skill tables through a private Clamp helper. GetXPGained indexes m_XPGained by pStars. GetProgressGained picks a row of m_ProgressGained by pLevel - 1 and then an entry in that row by pStars. GetSkillLevelData indexes m_SkillLevels by pLevel - 1. Another data class has an identical Clamp for its score tables, and the course lookup writes the same bounds out inline. I'm adding one generic Row<T>(List<T>, int) to GameGLDData, which already holds shared parsing helpers, and routing every lookup through it. I'm not keeping a per-class int helper. A generic that returns the row itself lets each lookup become a single call, and the nested progress lookup is just Row applied twice. Behaviour is unchanged: a negative index gives row 0 and an index past the end gives the last row. As before, an empty table still fails on indexing. The level field on GameSkillLevelData is set from the row index but probably never read, so I'm dropping it. I still need to search for readers first.

A test should check the first row, a middle row and the last row of each table, and also index -1 and index Count. It should do this for both levels of the progress lookup.